In the flyout header, reading the Image property while it is null and placeholders are enabled builds a new placeholder image source on every read. Other ways of reading the value can disagree with the property. The property should return exactly the stored value, which coercion already keeps placeholder-aware, so everything observes one consistent image.

Right now the Image getter reads ImageProperty. If that value is null and ShowImagePlaceholder is true, it returns a new ImageSource.FromFile("avatar_placeholder.png"). The comment already says coercion applies the placeholder to the stored value and re-runs when ShowImagePlaceholder changes. That makes the getter's fallback redundant at best. At worst it allocates a fresh source on every read, so reference comparisons fail and repeated reads are never the same object. It can also report something other than what GetValue and template bindings see. I'm collapsing the getter to a plain GetValue cast and keeping the coercion note as a comment. I'm not caching the fallback instance, because that would still leave two sources of truth. ProfileHeader's UserBackgroundImage and UserImage use the same pattern and get the same treatment.

I still need to check that the coercion callback really substitutes the placeholder and is re-triggered when ShowImagePlaceholder toggles. If it isn't, this change would expose null where callers used to get the placeholder. Tests should set Image to null with placeholders enabled and assert that the getter and GetValue return the same instance across reads. They should also check that turning placeholders off yields null.